The inbox reward test does not exercise the game the way a player does. It creates an InBoxScreen component by hand on a found object, calls InitScreen itself, and collects by index through CollectSingleReward. That checks the collect method in isolation, not the real path through the menu. The test should instead boot the game, get through the logo and legal prompt to the 3D menu, and open the inbox through the communication menu. It should then collect with the inbox's collect-all button and confirm that the 300 coins arrive once and that the gift leaves the list.

Today TheInboxRewardIsGrantedOnce calls FreshSave and pushes a 300-coin "gift" with Globals.PushRewardToInBox. It then adds an InBoxScreen to the "inboxscreen" object itself, runs one EngineHost.Frame, and finds the gift's index through InboxSystem.GetRewardList. Finally it calls InitScreen and CollectSingleReward(index) twice. This proves the method is idempotent, but it skips how the screen really gets created, initialised and wired into MainUIController. A broken button binding or a screen that never fills its list would still pass.

I want a player-path test. I'll use TestGame.Boot instead of FreshSave and push the reward before the menu loads, so the inbox sees it when the scene comes up. Then I wait for "Video_Logo", let some frames pass, and tap the legal popup's accept button. I assert that "Menu3Dscene" loads within the frame budget and let the menu settle. Next I take the coin baseline and tap the communication button, then the inbox button in CommunicationDropDownPopup, with frames in between for each popup to open.

I'll tap CollectAll_btn instead of collecting a single reward. That avoids depending on an index, which would need the internal list again, and it is how a player collects. The first tap must return true through EZHostInput.Tap, so a missing or disabled button fails clearly. It must also add exactly 300 coins. The second tap may find the button gone or inactive, so I don't assert on its result, only that coins stay at baseline plus 300. Last, I read GetRewardList and check that the gift is gone. The waiting list now only needs declaring at that point.